On machines whose system locale uses a comma as the decimal separator, such as German or French Windows installs, pet stats loaded from the XML config come out wrong or fail to load. Values like "1.5" for attack speed, scale or critical damage either throw a format exception or are read with the decimal point misinterpreted. Monster stats and the vector strings used in config have the same problem. The config files are authored with dot decimals, so they need to load the same way on every player's machine, whatever regional settings the OS has.

Right now the pet model builds its properties by reading attributes straight off the XML nodes and calling float.Parse on each value with no format provider. That means the parse follows the thread's current culture. The property block covers maxHp, cureHP, reviveTime and beAttackedCount. The optional defense block covers defense, the physical, ice, fire and thunder resistances, and dodge. The attack block covers criticalChance, criticalDamage and speed. After those come move speed, transform scale and anime speed. On an en-US machine all of this works. On a locale with a comma decimal separator, "0.5" is probably either rejected or has its dot handled as a group separator, which could give 5 instead of 0.5. Both outcomes are bad. A rejected value throws during model setup and the pet never gets built. A misread value is silent and gives absurd stats.

The data is authored data rather than user input, so its format is fixed by the files and not by the player. The right fix is to parse every float from these nodes with CultureInfo.InvariantCulture, which always expects a dot. I could set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would hide the problem globally, but it would also change how the UI formats numbers for the player, and it depends on when threads start. Passing the provider at each call site is explicit and local, so I'll add a System.Globalization using and pass InvariantCulture to each float.Parse here.

The attack value goes through BigInteger.Parse, and ballLife goes through int.Parse. Integer strings have no decimal separator, so they are much less exposed. Culture could in principle affect things like a negative-sign symbol, but the config values are plain digits, so I'll leave those calls as they are. For consistency a later pass could give them the invariant provider too. The XML-to-stat mapping stays as it is: the maxHp value still goes into the fixedValue on top of the constant base and growth, and the ballLife branch still decides ranged versus melee.

The same pattern exists elsewhere, so this can't just be a pet fix. MonsterModel parses life, the defense attributes and the attack attributes, including physical, fire, ice and thunder attack, the same culture-dependent way. Those all need the same treatment. VectorUtils.Parse3 splits a comma-separated string and parses each component. Its companion formatter uses string.Format without a culture, and on a comma locale it would write "1,5,2,3", which can't be split back into three components. So both sides of that round trip need the invariant culture. The project probably has other float.Parse calls in other loaders, and those still need a look.

There are some edge cases. A value written with a comma in the XML would now fail or misparse everywhere instead of only on some machines. I think that's correct, because it surfaces bad data consistently. Integers written as floats, like "10", parse fine either way. Exponent notation is accepted by the default float styles regardless of culture.

A test should set CurrentCulture to something like de-DE, load a pet node with fractional values such as attack speed "1.5" and scale "0.8", and assert the exact floats that come out. It should repeat this for a monster node. A second test should round-trip a Vector3 through both Parse3 overloads under de-DE and check that the components survive unchanged.